When a customer is looked up by NIP with the NIP-and-name search type, a non-empty name, and more than one candidate, the lookup silently does nothing: no branch runs, so no customer id or symbol is resolved. Every such lookup should at least fall back to the plain NIP match, so documents still attach to a customer. The narrower "same NIP and matching name" search is also wanted as a shared routine that other code can call, instead of staying private to this class.

Right now the branch that normalises the NIP with NormalizeVat and calls znajdzKontrahenta is guarded by an else-if: it runs only when input.Szukaj is not SearchType.czyNIPName, or input.Nazwa is empty, or count is at most one. I see no branch after it, so when all three conditions fail, dane.Id is never set by this lookup and the method returns dane untouched. Meanwhile the private znajdzKontrahentaNIPNazwa sits in this class, but nothing in this method calls it, so that combination is a dead end rather than a name-based narrowing.

I could wire the private helper into a final branch here, but the query is useful beyond this class. So I am moving it into the subiekt_api namespace as a public static method with the same SQL and the same -1 on no match or on an exception. Here I am turning the guarded branch into a plain else, so the NIP lookup always runs as the fallback. Disambiguating by name among several customers with the same NIP then becomes the job of whoever calls the shared routine, not a silent gap in this method. Call sites that expect name filtering from this path probably still need a look to see whether they should call the shared method first.

A test should pin down that with czyNIPName, a non-empty name and a count above one, dane.Id now comes from znajdzKontrahenta. It should also check that the symbol is still fetched with GetSymbolKontrahenta when the id is positive. The other search types should give the same results as before.